Under Mono, when a call on the duplex service fails with a declared fault (for example, authenticating with a wrong password), the client calling it does not receive the fault. The call hangs until its send timeout and fails with a timeout instead of a FaultException carrying the service's message. Duplex clients should see the same fault, with the same message, as they would on the regular service, and the session should keep working after the fault so later calls on it still succeed.

Today the startup code opens the main service with the RequestUriAsVia behaviour on its endpoints, but it creates the duplex host through DuplexServiceFactory and opens it without adding anything. Mono's duplex client hands an incoming message to the waiting call only when the message's action equals the request's action. Mono's service, however, sends a declared fault with the fault contract's action. So the fault arrives, no call claims it, and the caller waits until the send timeout runs out.

I'll keep the host creation, but hold the duplex host in a variable and add an endpoint behaviour to each of its endpoints before opening it. That behaviour registers itself as an IErrorHandler on the channel dispatcher. In ProvideFault it rebuilds the fault message from the FaultException's MessageFault, using the action of the incoming request's headers, so the waiting call recognises it as the reply. It acts only when the error is a FaultException and OperationContext.Current exists; any other error keeps the default fault. HandleError must return false, because under Mono returning true would end the session, and the caller must still be able to use it afterwards. The remaining IEndpointBehavior members stay empty. Working around this on the client side isn't an option, since every client would need it, and changing the contract actions would affect other endpoints.

A test should open a duplex channel, authenticate, and then call Authenticate with a wrong password. It should expect a FaultException<SelvanoException> with the message "Authentication failed". After that, further calls on the same session, such as GetAttributeAsString and LogOff, should still succeed.